The item_loot constructor converts its string fields (loot type, quantity, type, salvage type) to enums through a needless detour via int. That makes the code noisier than it needs to be. We want the plain enum conversion with the same parsed values, matching the cleanup of redundant casts elsewhere.

Right now the item_loot constructor calls System.Enum.Parse for lootType_str, quantity_str, type_str and salvagetype_str. Each result is cast to int and then to LOOT_TYPE, QUANTITY, TYPE or SALVAGE_TYPE. Enum.Parse returns an object that already holds a value of the requested enum type, so it can be unboxed straight to that enum. The int step adds nothing, and it would probably throw an InvalidCastException if any of those enums had a non-int underlying type. Casting directly is shorter and avoids that trap. It is the same kind of cleanup as dropping the (item_rune) upcasts in resManager.

Parsing behaviour stays the same. An unknown or differently cased string still throws, because I keep the two-argument Parse with no ignoreCase. I am not changing that here. A test should build an item_loot from valid strings for each of the four enums and check that the fields hold the expected members. It should also check that an unrecognised string still throws ArgumentException.